When an output path is given as a bare name with no folder, such as "a.enc", "docs.zip" or "back.d", the encrypt, compress and extract commands fail. The CLI should accept these names and write each result into the current working directory, as users expect.

The code that picks a folder for temporary files does Path.GetDirectoryName(outputPath) ?? Environment.CurrentDirectory. For a bare file name, GetDirectoryName returns an empty string, not null, so the fallback never runs. The empty string then goes to Directory.CreateDirectory, which probably throws. DecryptJobExecutor has the same pattern when it looks for a sibling .enckey file. ZipExtractionService has a related case: for a bare destination like "back.d", the parent folder comes out empty. I treat an empty result the same as null by matching { Length: > 0 } and otherwise falling back to the current directory. In the extraction service I resolve the destination with Path.GetFullPath first, so a real parent always exists.

The test changes Environment.CurrentDirectory to the test root and restores it in a finally block. That matters because the working directory is process-wide state. It then runs encrypt, compress and extract using only bare names. Afterwards it checks that a.enc exists under the root and that the extracted nested file docs/sub/two.txt still contains "two".